The equality members on `Direction` store each null check in a throwaway boolean named `flag` and then branch on it. This makes simple comparison logic harder to read than it needs to be. The members should read plainly while keeping exactly the same equality results.

Both `Equals(Direction obj, IEqualityComparer comp)` and `Equals(Direction obj)` first assign `this != null` to a local `flag` and then test that local. If it is true, they return whether `obj` is non-null and has the same `_tag`. Otherwise they return whether `obj` is null. The local adds nothing, since it is read once, right away. The same pattern of single-use flags appears in the `SpritesheetLine` comparison code, which is being tidied in the same pass, so I'm keeping the style consistent across both.

I'll put the condition straight into the `if` and leave the `result` variable and the branch structure as they are. Collapsing everything into one expression would be a bigger rewrite than this needs. Evaluation order and results don't change, so behaviour is the same. A test should cover equal tags, different tags, and a null argument for both overloads.